The local variable names in SliceBar's slice and enlarge code are too generic to follow. In the method that spawns a removed piece, the new GameObject is called newObj and its component script. In Enlarge, the glow object is called bar and its component script. A reader cannot tell what each one refers to, and "bar" is easily confused with the slice bar itself. I want these locals renamed to say what they hold. Behaviour must not change: same objects, same names, same layer, position, scale, forces, torque and return value.

Right now the method that cuts off a piece does several things in order. It builds meshRemoved and creates a GameObject named "RemovedSliceBar_" plus removedSliceBarCount, storing it in newObj. It copies our layer, adds a RemovedSliceBar component into a local called script, and calls Init with the mesh and meshRenderer.material. It then places the object at our position with z lowered by 0.1 and copies localScale. Finally it applies an impulse force and torque lerped by slicePower, increments the counter, and returns script. Enlarge does something similar with a GameObject named "EnlargedSliceBarGlow" held in bar. It adds a RemovedSliceBarGlow component, also called script, calls Init with glowMaterial, tints renderer.material.color, and copies our position and scale. Nothing here is broken. The problem is readability: two methods both use "script" for different component types, and "bar" in Enlarge sounds like the slice bar rather than its glow.

I plan to name the GameObject after its role with a Go suffix and name the component after its type. That gives removedBarGo and removedBar, with the transform local becoming removedBarTransform. In Enlarge it gives glowGo and glowScript. I'll keep enlargedBarTransform, since it already reads fine and describes where the glow sits. I'm only renaming locals, not extracting a shared helper for the two spawn paths even though they look alike. They use different component types, materials and setup, and merging them would risk changing behaviour in what is meant to be a pure clarity change. The odd space in "script .Init" compiles either way, so I'll leave the spacing as it is.

The edge cases are about making the rename complete and consistent. Every use has to move over, including the AddForce and AddTorque calls through rigidbody and the return statement. No new name may shadow a field on SliceBar, so I should check the class for existing members called removedBar, glowGo or glowScript. The string literals used for the GameObject names must stay exactly the same, because other code may look objects up by name. I'll leave the mesh and material handling untouched.

The same kind of tidying probably belongs in other scripts, such as turning short names like sc and c into descriptive ones. Each of those is local-only as well. There is no new behaviour for a test to cover, so the check is that the project compiles and that slicing still behaves as before. A cut piece should still spawn with the counter-based name, sit 0.1 closer on z, fly off with the same force and torque, and be returned to the caller. Enlarging should still produce a tinted glow object at the bar's position and scale.